In the reel-spinning code, the local list that collects one reel's visible symbols is called `symbolRow`. It actually holds the symbols of a single reel, one per visible row, so the name suggests the wrong orientation of the grid and confuses anyone reading the layout logic. The name should say what the list really contains. Behaviour must stay exactly the same.

In two places the loop over reels builds a `ReelSymbols` list: once next to the code that records `PositionShifts`, and once after `pos` is reduced by `reelStop` and divided by `layout.GetTotalStops(luckFactor)`. Each time it iterates `row` from 0 up to `this.config.VisibleSymbolsPerReel`, adds each non-null symbol, and then appends the list to `VisibleSymbols`. So each list is a column, one reel, and not a row. Calling it `symbolRow` misleads readers, especially when `VisibleSymbols` is later passed to `CalculateResultsForLayout`. I'll rename it to `reelSymbols`, which matches its type and its meaning. This fits the other name cleanups being made nearby, such as `overrules`, `centeredValues` and `lowestBucket`.

This is a local rename only, in both loops, covering the declaration, the `Add` call and the append to `VisibleSymbols`. No signatures, control flow or null handling change, and the `else` branches are left as they are. A new test isn't really needed. The existing spin and payout tests should pass unchanged and produce the same `SpinResult` for the same seed. It's worth checking that the build leaves no stray `symbolRow` references in either method.